In TinyJSON, numeric proxy values backed by a ushort or an int cannot be read as a ulong, even though the stored value fits. Reading such values as ulong should work. A negative int should be refused with an invalid-cast error rather than wrapping around.

Two nested proxy classes in TinyJSON, one storing a `ushort i` and one storing an `int i`, override several As* conversions, each behind a `DelegateBridge` hotfix check. Neither overrides `AsULong`, so asking for a ulong falls back to whatever the base class does. That probably fails, even though the value is representable. I'll add an `AsULong` override to both, using the same hotfix pattern: a private static `__Hotfix0_AsULong` field, with dispatch through `__Gen_Delegate_Imp108`. I still need to check that this delegate has the signature returning ulong from this proxy type.

For ushort, widening is always lossless, so it simply returns `i`. For int, a plain cast would turn negatives into huge values. So the int override returns `(ulong)i` only when `i >= 0` and otherwise throws `InvalidCastException`. Tests should cover zero, `ushort.MaxValue`, `int.MaxValue`, and -1 throwing.